Code inside the assembly can check one format at a time with PixelFormats.IsSupported, but it cannot list every format that Invoke dispatches on. Callers must keep their own list, which can fall out of step with the real table as formats are added.

Today PixelFormats keeps its dispatch table in `entries`. It answers per-format questions through IsSupported, which checks ContainsKey, and GetPixelFormatColorType, which goes through GetEntry. Nothing lets a caller enumerate the supported set. One workaround the code suggests is to loop over a hand-picked candidate list and filter it with IsSupported. I don't want that, because it still repeats knowledge that already lives in `entries`. I would rather return `entries.Keys` directly as an IReadOnlyList<PixelFormat>. It costs no copy, and it always matches what Invoke can handle.

I keep the method internal so the enumeration does not become public API. The order of the list is whatever `entries` keeps, so callers should not read meaning into it. Code that builds its own format lists probably wants to use this, for example CreateSupportedPixelFormats in the document factory, but that still needs a look. A test should check three things. Every returned format passes IsSupported. GetPixelFormatColorType succeeds for each one. The list has no duplicates.